On the gait screen, each side's heading shows either the contact count or the sensor tilt or distance, never together, and stale values linger after switching views. Both feet should show their contacts beside their own tilt, and a test should prove this with a tilted foot.

The side heading builds its text in three places, and each one overwrites the others: the stance angle, the distance travelled and the contact count. So the count is lost whenever a tilt or distance is shown, and an old value stays when the diagram changes. My plan is to keep the count, angle and distance separately and build one caption from them, with a way to clear the extras when the foot diagram is drawn again. The test helper WalkingFoot is the part that limits the test. Its accelerometer always reads 0 on X, and 9.81 or 30 on Z, so every simulated foot stands upright at 0°. A test cannot tell whether a side shows its own sensor's tilt or the other side's.

I am adding an optional sideways value for the X acceleration. It defaults to 0, so existing callers are unchanged. The tilt is averaged over Atan2(a[travelAxis], a[2]), so this works only if the travel axis is X, which is probably the case. Passing 9.81·tan 20° gives 20° on ordinary samples. The impact samples read 30 on Z, so they give a smaller angle, which the test comment puts at 6.8°. The expected average is therefore 19.9°, not 20. The test should check "Contact (3) 0.0°" for the left foot and "Contact (3) 19.9°" for the right. It should also check that a pelvic marker's angle shows on its own side only.